The loading plate does nothing right now. Both LoadObjects and ReceiveUpdatedLoadScore have empty bodies, so when a new load score reaches a plate, no object groups get switched on or off and the score is not stored. Each group (interior objects, physics objects, structural architecture and the rest) should be active only when the plate's score reaches that group's threshold, and disabled below it. That way the surroundings stream in and out as the player moves between plates.

Today LoadObjects(objects, unload) and ReceiveUpdatedLoadScore(loadScore) are stubs. The plate already has nine GameObject[] groups, from InteriorObjects through FoundationalArchitecture, and each has a matching threshold field spelled "Threshhold". Nothing uses any of them. LoadObjects only needs to walk the array and call SetActive(!unload) on each entry. That is the cheapest load and unload Unity offers, and it keeps the objects in the scene instead of destroying and recreating them. ReceiveUpdatedLoadScore should first store the incoming value in LoadScore. Then it calls LoadObjects once per group, passing unload as loadScore < threshold. A group whose threshold equals the score therefore loads. I write the nine calls out explicitly rather than reflecting over the fields, so each group stays tied to its own threshold by name.

Edge cases: a null group array would throw inside the foreach, so groups are probably expected to be assigned, even if empty, and that still needs checking. A null entry inside an array would throw as well. The test should give each group one object and set thresholds so that a score of 5 leaves the first four groups inactive and the last five active. It should also assert that LoadScore becomes 5. Whatever sets those threshold values, through defaults or the test setup, still needs a look so the expected pattern holds.